The futures account viewer lists each desk account with its owner, but it shows nothing about how the account is doing. Traders need each account's row to show a live "Gross P/L" for its filled positions, valued at the contract's current mark-to-market price. The figure should update on its own as fills and mark-to-market prices arrive from the trading server.

Today the viewer's gridAccounts view fills rows from the users file: account, name and exchange. It never looks at fills or market prices, so there is nowhere to show profit. The viewer probably needs to keep filled positions per account, with quantity and average fill price, and the last MTM price per contract. It should then compute gross P/L as the price difference times quantity times the contract's point value, and refresh the row when a FILL or MTM message arrives. The point value of 100 comes from the SMAZ DEC26 contract definition. Both the price and the point value should come from the server's messages, not be assumed in the viewer. An MTM can arrive before the fill, so the position has to be marked at the latest known price when it is created. It must also be re-marked on each later MTM, not only when the fill arrives.

In the test fixture the desk user gets a third account, DESK3, at 500. Other tests in this class place orders on DESK1 and DESK2 and would pollute the total, so a fresh account keeps the expected value exact. The test should send MTM at 3200, then place and fill a buy of 2 at 3100 on DESK3. It should wait with Pump until the row's "Gross P/L" equals 20000.0, because the update comes in asynchronously.